Each market provider builds its ResultadoMarket with its own argument names, such as Link versus MarketUrl, Error versus StoreItemId, and hasStock versus PriceRegularized. This makes the results hard to read and compare. Every provider should construct the result with one consistent set of field names.

The Uruguay book-market provider passes named arguments to the result that do not match the other providers. It uses Link for the URL, Error for a null slot, Currency, and CheckedAt for the timestamp. It also uses lower-case hasStock, priceBasis and conversion. The other providers each use their own mix of Spanish and English names, even for the same positions. So the same field means different things in different files. For example, hasStock here and UnitPriceConfirmed elsewhere both feed what is probably a comparability flag.

I'm settling on one English set of names: Url, Selection, CurrencyCode, RetrievedAtUtc, IsComparable, PriceBasis and CurrencyConversion. I'm applying it in every provider together, rather than bridging old names with aliases. The values passed stay the same. The null slot becomes Selection, and IsComparable keeps true here. The ResultadoMarket declaration itself probably needs its parameters renamed to match, and every other constructor call still needs checking. A test should build a result from a known offer and check that Url, CurrencyCode, MatchedCode and IsComparable land where expected.